When a checkpoint trigger is entered or occupied, the spawn point and the checkpoint animation flag are applied to whichever SpawnAtCheckpoint object Unity finds first, not the one that actually touched the trigger. With more than one such object in a scene, the wrong one is updated. The object that collided should be the one affected.

Right now both OnTriggerEnter2D and OnTriggerStay2D check that the colliding object has a SpawnAtCheckpoint component, then discard it. They call FindObjectOfType<SpawnAtCheckpoint>() to do the real work. That returns an arbitrary instance, so with two players, or any other object carrying the component, SetSpawn and the "isAtCheckpoint" Animator bool can land on the wrong object. The stay handler also runs FindObjectOfType every physics step while an object with SpawnAtCheckpoint is inside the trigger, which is a scene search each step.

I'll fetch the component once from the collision, keep it in a local, use it for the null check, and then call SetSpawn and look up the Animator on that instance. FindObjectOfType<Collectibles>() stays as it is, because it isn't tied to the collider. The GetComponent<Animator>() call assumes the Animator sits on the same GameObject as SpawnAtCheckpoint, just as before. If it doesn't, it returns null and SetBool throws. The bool is still never cleared here.

A test should have two SpawnAtCheckpoint objects, send only one into the trigger, and check that only that one gets the spawn point and the animator flag.